The Outback device's site-integration override still takes the old InventoryMgr parameter. The base integration contract now expects the device inventory type, so this override should accept that type. That keeps the Outback device compiling and integrating into the site like the Sunspec devices do.

Right now the Outback class overrides TryToIntegrateInSite with an InventoryMgr parameter. Its comment says integration always succeeds, since each call creates a new inverter system in the inventory and binds this device to it. The Sunspec device is moving its override to ZalmeMex.Inventory.DeviceInventory, so the base virtual has probably changed signature. If so, the Outback override no longer matches and will not compile as an override. I take the same approach as the Sunspec file and add a using alias, DeviceInventory = ZalmeMex.Inventory.DeviceInventory, then change only the parameter type. I prefer the alias over swapping namespace imports because ZalmeMex.Features.Inventory is still imported and may hold other types, or a same-named one, that this file uses.

I keep the parameter name inventoryMgr so the body can stay as it is. I still need to check that every member the body calls on it exists on DeviceInventory. Any other TryToIntegrateInSite overrides and their callers also need a look. A test should confirm that each call still creates a new inverter system and binds the device to it.